The chart test harness can only close a message box or dialog that the control opens. That means the page setup dialog, the print dialog and the print preview cannot be driven through their real paths, and bugs there go untested. Examples are page setup losing the margins and orientation the user picked, and print or preview misbehaving when run in sequence. Tests need a way to answer such a dialog themselves, for example by filling it in and pressing OK, instead of only having it dismissed.

ChartForm runs a timer. When it finds a form opened while the chart form lives, it records that form's caption and its Mono msgbox_text field in Dialogs and then calls Close on it. Any modal dialog shown by the control therefore always comes back as cancelled. A test can't choose landscape in PageSetupDialog, type margins, or accept PrintDialog, so the paths that run after OK are never exercised. I'll add a public Answer field, an Action(Of Form). When it is set, the watcher hands it the found form instead of closing it. The caption is still recorded first, so a test can still count the dialogs it saw. When Answer is Nothing, the current behaviour stays unchanged.

I'm choosing a single callback over something like a queue of scripted answers. It is simpler, and the callback can branch on which form it was given, for example closing the preview but clicking AcceptButton on the print dialog. The callback must end the dialog itself, or the modal loop never returns. Tests should check that page setup keeps the chosen orientation and margins. They should also check that any order of print and preview produces the expected page count, with only the real prints reaching the PDF queue. That will probably need the control to read the page setup values from a copy and to reset the print controller before printing.